When a vertex is edited or added from the template screen, both cases return under one shared request code. The extras are keyed by generic shared names like IntentCommon.POINT_POSITION. The result handler and the vertex screen use a different set of key names. Launching and receiving should use matching, screen-specific keys, and adding should be told apart from editing by its request code.

Right now startEditActivity puts the position under IntentCommon.POINT_POSITION and the vertex under IntentCommon.PARAMETER_VERTEX. AddVertex puts no extras. Both start VertexActivity with TemplateActivity.INTENT_ADD_EDIT. Meanwhile the template activity's OnActivityResult checks RequestEditVertex and RequestAddVertex separately and reads PARAM_TEMPLATEVERTEX_INDEX and PARAM_TEMPLATEVERTEX. A single request code can't reach the right branch. The fix is to launch with RequestEditVertex or RequestAddVertex and key the extras by VertexActivity.PARAM_VERTEX_INDEX and PARAM_VERTEX_OBJ. The result side then reads those same constants.

I'll have VertexActivity own the key names, not IntentCommon. That keeps launcher and receiver tied to one definition. Telling add from edit by a missing position still works inside the vertex screen. The result side now branches on the code instead. VertexActivity itself probably needs checking so it reads and returns these keys. A test should cover two things. Editing an entry should replace the vertex at the same index. Adding should append one, and cancelling either should leave the list unchanged.